The QuoteMedia RTD client cannot be created with an authentication provider and ready to use. Its locks, symbol and cache dictionaries, market data types and timers are probably never set up. Callers need to build a working client from a provider, so that subscriptions and the keep-alive and idle-symbol checks do not fail on empty members.

The class relies on an authenticationProvider, RTDConnectionLock, _symbolsLock, the RTDSymbols and RTDCache dictionaries, RTDTypes, and two System.Timers timers. Nothing in it takes a provider or prepares that state, so any use of a lock, a dictionary or a timer probably hits Nothing. I want one constructor that takes an IAuthenticationProvider and sets all of this up. I prefer it to field initializers because the timers need AddHandler to wire GarbageCollectorTimerElapsed and KeepAliveRtdTimerElapsed, and the keep-alive interval comes from ConnectAttemptIntervalSeconds. Keeping all setup in one place makes it easy to check.

The garbage collector timer runs every 60000 ms, which is once a minute. The keep-alive timer runs every ConnectAttemptIntervalSeconds times 1000 ms. RTDTypes starts with PriceData only. I wire the timers but do not start them, because a System.Timers.Timer is disabled by default. Starting them probably belongs to the connect path, and that still needs a look. A provider of Nothing is not checked. I still have to confirm that every place that creates this client now passes a provider. A test should build a client and check three things: both dictionaries exist and are empty, RTDTypes holds only PriceData, and both timer intervals match these values, with neither timer enabled.